Tilting the device moves the paddle by a fixed amount every frame, so tilt steering speeds up or slows down with the frame rate and doesn't match the paddle's configured speed. Tilt movement should depend on elapsed time and scale with the paddle's speed.

Right now Paddle multiplies the raw tilt input by accelerometerConstant and nothing else. Every frame therefore shifts the paddle by the same amount, however long the frame took. Multiplying by Time.deltaTime alone would make it frame-rate independent, but it would also shrink the motion to almost nothing. So I also scale by moveSpeed times 2.5, which keeps tilt tied to the same speed setting the paddle already uses elsewhere. The touch loop has a related problem: it keeps whichever touch comes last. A finger on a move button can be overridden by another finger, so I stop at the first touch that hits either button. Separately, the script host should treat an OverflowException while parsing a command as a skipped line rather than a crash.

The tests need new expectations. After "tilt -0.1; run 0.05" the paddle lands at 0.9375 instead of 1.5. The ball-push test's offset term changes from 1 to 0.625 to match. Full tilt of 1 for 0.5 seconds should still end at -12.5, probably because the paddle is clamped at the edge, and the test should keep asserting that.